The quest scripts fetch their scene components in an old, wordy style. Each lookup passes a type object to GetComponent and then casts the result. Depending on the file, that cast is a prefix cast, a parenthesised cast or an `as`. The player's Transform is fetched the same roundabout way, even though a GameObject already exposes it. This makes the mission code noisy, inconsistent from one quest to the next, and harder to read and maintain. The wanted result is that these lookups read in one clean, consistent form everywhere. Quest behaviour (unlocks, camera targets, saves) must not change.

In Quest2's Start coroutine, eight references are filled first: Joystick, Cam, Map, SanPedroGate, Music, Store, ShopMarker and ShopIcon. Each one finds a named GameObject, calls the non-generic GetComponent(typeof(X)) and prefix-casts the result to X. Later, in four places, the camera target is set back to the player with the same pattern on Transform: after the intro, after the Cargoship look, after the return speech, and after the shop icon is re-enabled. Nothing here is broken. It is just more ceremony than it needs, and other quest scripts use different cast styles for the same thing.

The cleanest fix is the generic GetComponent<T>(), which returns the component already typed, so the cast goes away. For the Transform case, the GameObject's transform property is the direct route. Every GameObject has exactly one Transform, so this returns the same object that GetComponent(typeof(Transform)) did. I could unify on `as` casts instead, since a few files already use them. But `as` and a prefix cast behave differently when the type is wrong: `as` gives null where the cast throws. Keeping a cast at all keeps that split alive. The generic form drops the cast, so the question does not come up.

On edge cases: if GameObject.Find returns null because the named object is missing, both forms throw the same way at the GetComponent call, so that stays as it is. If the object exists but lacks the component, the generic call returns null. Here I am less sure about the old path, because Unity's null-like fake objects behave oddly under a cast. In practice these objects are all part of the scene setup, so I expect no visible change. Still, I will treat the lookup as equivalent only when the component is present. The FindWithTag("Player") calls keep their current timing, because each one still runs at the point where the camera is retargeted. So the player is looked up fresh each time, as it is now.

The same pattern appears in the other quest scripts: Quest3, Quest3Replay, Quest5, Quest6Replay and probably the rest. They should be converted in the same pass so the style is actually consistent. Some of them also store a Player Transform and a PlayerStats ShipControl the same way, and those get the same treatment. I will not touch unrelated code nearby. Music.StartCoroutine_Auto and the untyped animation field both stay as they are.

There is little new logic to test. The useful check is a scene smoke run of Quest2. Every field should be non-null after Start's opening lookups, and Cam.target should equal the player's transform at each hand-back. With "Quest2" set to "Active" in PlayerPrefs, the mission should still resume straight into its flow.